In the monster edit screen, closing the sort dialog leaves the monster selection screen hidden and its controls unresponsive, so the player cannot continue editing. Also, the left button on the selection screen should read "release" from the monster menu text library.

MonsterEdit sets up its selection home in init through initMonsterSelectUI, then builds the list view and the sort button. Pressing the sort button probably hides the selection view and disables the UI while the dialog is open. When the dialog closes, MonsterEdit does nothing to undo that, so the screen stays stuck. The base class probably offers a hook, didFinishSortDialog, that runs when the dialog finishes. I will override it to call setSelectVisible(selectHome, true) and AllUIEnabled(true), mirroring what the sort button turned off. I still need to check whether the base version does work that the override should keep, and whether it has to call base.

While in init, I also set selLeftButton.text with TxtLib.getStringWithEnumWithKey on MonsterMenuLib using the "release" key, so the label is set in code. The override ignores the sort value, since the list view probably handles re-sorting itself. A test should open and close the sort dialog, then confirm the selection view is visible and the buttons respond.